The pop-in animation for an AR model grows it toward the full scale captured when the animation starts. If the model's full scale changes while the animation runs, it still finishes at the old size. It should always settle at the current full scale.

Right now `AnimModel` copies `_fullScale` into a local `oldScale` when the coroutine starts. It then lerps `scale` toward that copy by 5% of the remaining gap each frame, until `scale` passes 0.99 of it. Finally it snaps `transform.localScale` to exactly `oldScale`. Since the target is frozen at start, any later update to `_fullScale` is ignored. That update probably comes from elsewhere in the class, for example a resize after the model appears. The model ends at a stale size and overwrites whatever the new value should have produced. I will drop the local and read `_fullScale` directly in three places: the loop condition, the lerp target and the final assignment. That way the animation follows the live value, and I don't need a separate restart path.

Edge cases are mostly fine. If `_fullScale` grows mid-animation, the lerp keeps heading to the new target. If it shrinks below the current `scale`, the loop exits on the next check and the final assignment snaps to the new value. A zero `_fullScale` would still never end the loop, in both versions, so I'm leaving that alone. A test should change `_fullScale` partway through the coroutine and check that the final `localScale` equals the updated value on every axis.